Two mistakes in the IO code mapping. An input on data bit 0 gives an unnamed default value instead of the DI0 input. The data-bit-3 check returns true even when bit 3 is configured as a pure output. Bit 0 should map to DI0, and bit 3 should count as disabled only when it is an output, so callers see the real channel setup.

Right now `inputBits` holds `default(IOBits)` in slot 0, so looking up an input role on bit 0 does not return the bit-0 input. The other slots already map to DI1..DI3, and `outputBits` maps all four slots to DO0..DO3. Filling slot 0 with `IOBits.DI0` makes inputs match outputs. Anything that compares against the default value for bit 0 probably needs a look.

`IsDataBit3Enabled` first checks the code range, and that check short-circuits before `ioConfig` is indexed. The second part is the problem: `ioConfig[ioCode][3] != O || !(ioConfig[ioCode][3] == B)`. When the entry is O, the first term is false but the second is true, unless O and B share a value. So the condition is effectively always true. The rule I want is that extended addressing drops an output bit 3 but keeps a bidirectional bit 3 as an input. The check therefore reduces to `!= O`, with no special case for B. I'll update the doc comment to state this.

Tests should check that bit 0 with an input role maps to DI0. They should also check that `IsDataBit3Enabled` is false when bit 3 in the code's `ioConfig` row is O, true when it is B or I, and false for any code above 0x0F.